Searching the Arrow supplier for a part can crash instead of cleanly reporting "not found" or "no results" when the JSON response lacks parts of the expected structure, such as a missing result object, a missing or empty data collection, or a null first entry. Both lookups should handle these responses gracefully and report the normal not-found or no-result outcome.

In the first lookup, after deserializing into ArrowJsonResult, the code checks only whether resultString is null or whether itemserviceresult.data[0].PartList.Count is zero. If itemserviceresult or data is null, or data[0] or its PartList is null, that expression throws a NullReferenceException. If data is empty, indexing [0] throws an out-of-range exception. The second lookup already checks for null at each level, but it still indexes data[0] without first checking that data has any elements.

I'll extend both guards so that each level is checked in order before it is dereferenced. The first guard keeps ReportSearchPartNotFound as its outcome and the second keeps ReportNoSearchResult, so failures go through the paths each method already uses. I'm adding Count == 0 on data right before the [0] access, and short-circuit || keeps the order safe. A shared helper could remove the duplication, but the two guards differ in their final PartList.Count condition and in what they report, so separate inline checks stay clearer. Tests should feed JSON with a null itemserviceresult, a missing data field, an empty data array, a null first element, and a missing PartList, and check that each case gets the right report and a null return.